The hardware adapter casts its device to ICalibrationAsync every time it subscribes to or unsubscribes from the calibration-request event, fetches the calibration process, or runs a calibration step. The device the adapter holds already offers these calibration members, so the casts are redundant. They clutter the code, and they hide from the compiler whether the device supports calibration, so a mismatch would only show up at runtime. Please have the adapter use the calibration members directly, with no change in behaviour, logging or error handling.

Today the adapter writes ((ICalibrationAsync)_device) in four places: attaching Device_CalibrationRequested when it connects, detaching it during teardown, GetCalibrationProcess, and the Task.Run wrapper in ProceedCalibrationStepAsync. The other device events, ButtonPressed, GenericError and DeviceDisconnected, are already used on _device directly. Calibration is the only odd one out. Since this is the only file that needs to change, the declared type of _device probably already includes ICalibrationAsync, most likely because the device interface inherits it. I still need to check that. If that type is a concrete class that implements those members explicitly, dropping the cast will not compile, and the interface would have to be adjusted instead.

Another option is to keep a second field typed as ICalibrationAsync and assign it once. That only moves the cast somewhere else and leaves two references to the same object. Using _device directly matches how the other events are wired, and it lets the compiler check calibration support. One thing to watch is whether the device type declares its own CalibrationRequested, GetCalibrationProcess or ProceedCalibrationStepAsync alongside the inherited ones. That would make the direct call ambiguous, or make it bind to a different member than the cast did. If the build succeeds and there is only one candidate, the calls resolve to the same interface members as before.

Nothing else changes. The debug logging, the reset before conversion in GetCalibrationProcess and the explicit Task.Run stay exactly as they are. Tests should show that a raised CalibrationRequested still reaches the handler after connecting and no longer reaches it after teardown. They should also show that GetCalibrationProcess and ProceedCalibrationStepAsync still delegate to the device and that failures are wrapped the same way as before.